The compiler's core code model (field symbols, type references, access levels, categories, slot info, the string hashing helpers) lives in a namespace whose name is a single non-Latin letter. Every source member class, including anonymous class members, field members and enum values, qualifies these types with that character. It is hard to type, search for and read, and it renders oddly next to left-to-right code. Give that namespace a descriptive ASCII name and use it everywhere it is referenced. Completion and member lookup must behave exactly as they do now.

Today AnonymousClassMember derives from ڄ.FieldSymbol and implements ڄ.IVariable. Its memberType field, the DeclaringType, ReturnType and MemberType properties, the ExpressionNode returned by provider.InferExpressionType, the casts passed to GetExpressionType and ResolveTypeReference, and the calls to ڄ.Helpers.ToUpperFast and GetStringHash all go through that one-letter namespace. FieldMember and EnumValueMember in the other namespace, and AnonymousClass in the same one, do the same. Nothing is broken at runtime. The problem is that the qualifier is unreadable. Typing it needs a special input method, grepping for it is awkward, and because it is a right-to-left letter some editors display the surrounding expression out of order. Where the name comes from is unclear, and that does not matter. What matters is that the core model gets a name that says what it is.

I am choosing CoreModel and replacing every qualification with it. The change is mechanical, and the method bodies keep their logic. For example, the anonymous member constructor still infers the type from the value expression and lets an explicit TypeNode override it. It still takes the name from the rightmost identifier and computes upperName and hash once at construction. MemberKind stays Category.Field and Visibility stays AccessLevel.Public. EnumValueMember still reports Category.EnumValue and creates its attribute cache lazily.

The code suggests two shortcuts. One is a per-file using alias, such as mapping CoreModel to the old namespace. That would leave the odd name in the namespace declaration and in every file I do not touch, so the problem stays. The other is a plain using directive with unqualified names. That is riskier: the local namespaces a and b hold types with overlapping roles, such as SourceMember, CodeDocument and the completion provider, and short names like TypeReference or Helpers could become ambiguous or bind to the wrong type. Keeping the full qualification with a readable prefix avoids that and keeps each line's meaning obvious.

Doing this in one file is not enough. The namespace declaration itself has to be renamed, and so does every file that refers to it. That includes AnonymousClass's constructors and its HasVar and GetVar overrides, FieldMember and EnumValueMember, plus anything else in the project that mentions the old qualifier. A partial rename simply will not compile, which at least makes omissions easy to find. I also need to check anything that names these types as strings, such as reflection lookups, serialized type names, resource keys or configuration. The compiler will not catch those, and they would probably break silently.

Edge cases are few because the logic does not move. The hash-then-name comparison in AnonymousClass.GetVar relies on upperName and hash being set consistently in both AnonymousClassMember constructors. I will make sure both still go through the same helper after the rename. It is easy to miss one overload of Helpers.ToUpperFast or GetStringHash, especially in the parallel-array constructor, which reads types[i] for each name. I also want no stray copies of the old character left in comments or XML docs, so I will search for it once the rename is done.

For tests, a clean build is the main check. Beyond that I want tests that pin behavior the rename must not change. Completion on an anonymous class member should return the same name, type, Field kind and Public visibility. A member with an explicit type should still take that type over the inferred one. GetVar should still find a member by a name in a different case. Enum values should still resolve to the enum type as constants, and field members should still resolve their declared type against the declaring document.